Several forum actions misbehave. On the second page of a thread, posts show the wrong floor number. A copyright-shielded post with an apostrophe produces broken script. The post sidebar shows credit instead of available points. Deleting or restoring a topic from the review queue or recycle bin handles only its first post, leaves list entries behind, and charges the wrong member. Approving a held reply does not update the topic. Marking a topic elite moves points the wrong way. These actions should work for whole topics, charge the post's author, and keep counts and listings consistent. Tests should cover each case.

The thread view passes `J` as the floor label to `D1_4A_1_Look`. `J` is computed from `PageNo*MyTable+N`, so it is a running row count. The other argument is now `(iX>0?iX+1:0)`, which labels a post by its own index instead. The test inserts 19 replies into `P_QZ_B5_0` and asks for `NextPage=1`. It expects `#19楼`, which proves the numbering carries over across pages. The same call also swaps `B1_ID2` for `TreeID`. I am less sure what that argument drives, so I will look at how `D1_4A_1_Look` uses it before I rely on it.

The copyright text in `Session["BanQuan_"+B5_ID]` escapes `'` first and then doubles every backslash. That turns the escape just added into `\\'`, which ends the JavaScript string. Doubling backslashes first and escaping quotes second fixes this. The test topic body contains a space and an apostrophe. It checks for `&#32;` and `it\'s` followed by the closing `';`, so both the ordering and the spacing are pinned. In the same code, the "可用积分" placeholder receives `U1_19` (credit) when it should receive `U1_16` (points). The reward test now adds a second moderator in `BT1_3`. It then asserts that the topic page shows "本版版主", the current `Points()` next to the label, and the moderator reward link.

The queue deletion in `D2_3` removes only `B5_ID=` for the chosen post and calls `DelB9` unconditionally. Deleting a topic's first post therefore orphans its replies and the `P_QZ_B3` row. `Del_16` also has no author, so the deduction probably falls on the acting admin. The fix looks up `U1_1,SubID` for the post. If `SubID` is "0", the delete is scoped to the whole topic through `B6_ID`. Otherwise it is scoped to that one reply, whose attachments are deleted through `DelFile_SQL` or `DelFile_MDB`. The author goes into `AB[0]` for `Del_16`. Restore (Sel 20) uses the same idea: a first post restores every reply with `B6_7='0'` and sets `B6_7='1'` on them. I prefer this over looping per post, because one `where` clause shared by the `P_QZ_B5_` and `P_QZ_B2` deletes keeps them in step.

When a topic goes to the bin, the `P_QZ_B2` entry is written for the last post (`order by B5_ID DESC`) and copies the topic's current `B6_7`. It should use the first post and store `'0'`, so the bin search (`ST=9`) lists the topic and the queue shows `id|0|firstpost`. The point-apply branch subtracts `Point_Apply` where it should add it. The test records `U1_16` before action 6 and expects it to rise by 10.

Other paths I need to check, and the tests that pin them:
- Physically deleting a topic must clear `P_QZ_B2` and lower `B13_3` by one. The test first moves the topic to the bin and reads the count from there.
- A second member's vote must append to `B6_25`, giving `2,admin|2,adm|`.
- Posting a small poster must leave admin at 99900 points.
- A giveaway must leave the giver's points unchanged.
- Paying zero twice must cost one credit point.
- `DYJH` with `sel=1` must not list a non-elite topic.
- Approving a held reply through the `Sel=Pass` link on the review page must set `B6_3_2` to 1.

For the reply-pass case, I scrape the link with a regex because I do not want to hard-code its parameters. For the bin case, the test deletes a member's reply with deduction from the bin. It asserts that `fq0` loses one credit point and admin's credit is unchanged. It also asserts that a restored topic shows its kept reply, and that a full delete leaves no rows in `P_QZ_B5_0` or `P_QZ_B3`.